The plain-text prescription summary prints the distance AXIS and VA values for each eye inconsistently. When a field was never entered (null) it shows "-", but when it holds an empty or whitespace-only string, as often happens after a form is cleared, it prints nothing, leaving lines like "AXIS  VA ". The summary goes into notes and printouts, so blank gaps are confusing and look like missing data. Any missing or blank AXIS or VA should show "-", the same as a null value.

The summary builder writes one "OD Dist" line and one "OS Dist" line. Each line takes SPH and CYL through FormatDiopter and takes AXIS and VA straight from the distance object with a null-coalescing fallback to "-". That fallback only covers two cases: the distance object is null, or the property is null. An empty string or a string of spaces passes straight through. The output then has double spaces where a value should be. The ADD line and the patient-name line already use string.IsNullOrWhiteSpace for their checks, so "blank counts as missing" is the convention in this method. AXIS and VA are the exceptions.

I could trim the values before coalescing or add a small helper. The least disruptive fix is a ternary on string.IsNullOrWhiteSpace, applied inline to all four fields: OD and OS, AXIS and VA. If the check passes, the property is non-null, so reading rx.OdDistance.Axis directly after the null-conditional test is fine. If OdDistance itself is null, IsNullOrWhiteSpace(null) is true and we print "-". I keep non-blank values exactly as entered, including surrounding spaces, so no existing output changes except the blank case. Whether FormatDiopter already handles blank SPH and CYL the same way still needs a look, but I'm leaving those calls alone.

Tests should cover each eye with AXIS and VA in four states: null, empty, whitespace-only, and a normal value like "90" or "20/20". The first three should print "-" and the normal value should print unchanged. A test with a null OdDistance or OsDistance should also still produce "-" for both fields.